Forms in Dynamics.AX.Application.Forms that call HcmWorker.find or HcmWorker.findByPerson stop building, or bind to the wrong type, because the bare name no longer reaches the table class. The worker lookups, such as defaulting a dependent's citizenship, must keep working.

This form defaults MPDependentsEss.CitizenshipCountryRegion from the current worker. It assigns Worker from HcmWorkerLookup.currentWorker(), then calls HcmWorker.find on that worker to get Person, and reads NationalityCountryRegion through HcmPersonPrivateDetails.findByPerson. The code sits inside namespace Dynamics.AX.Application.Forms, and the bare HcmWorker is probably now resolved against a type of that name in the Forms namespace, likely the worker form, before the table in Dynamics.AX.Application. That breaks the build or binds the wrong find. A using alias or renaming the form would touch far more code. Writing global::Dynamics.AX.Application.HcmWorker at each call site is explicit and leaves the surrounding lines alone. It also avoids any partial-namespace lookup.

The same bare reference appears in the personnel-number lookups of the leave-ticket style forms and in the bank-account form, where HRMParameters needs the same treatment. Each of those needs the same fix. The assignment order stays as it is, because the lookup reads the Worker that was just set. A test should build the form and check that a new dependent record gets the current worker's nationality as its citizenship.